The approval list pages build their SQL with local names that do not say what they hold. The clause returned by the shared search-filter helper is stored as `linegroupid`, then copied into `strlinegroupid`. Each split loop copies its loop variable into a second name. The sibling approval pages have the same problem in different forms, such as `p1`–`p4`, `res`, `str`, `decodedString` and `value`. I want these names made consistent and accurate across the approval pages, and the pointless copies and unused variables dropped, so the query-building code is easier to follow. The generated SQL must stay exactly the same.

In this method, `SqlValue.Filter(parahd, false, out filter)` returns a search-condition string and fills the `filter` parameter array. The string goes into `linegroupid` and is immediately copied into `strlinegroupid`. After that, only the copy is used. It appears in the check that falls back to a month/year condition when both it and `strselectid` are empty. It is also the `{2}` argument of `string.Format` in both approve-level queries, the level that reads `confirm1_*` and the level that reads `confirm2_*`. The two `foreach` loops over `dayvalue.Split('*')` and `itemvalue.Split('*')` each declare `rowid` and then assign it to `withid`, and only `withid` is used afterwards.

Nothing here is broken. The problem is readability. The name `linegroupid` suggests a line-group identifier, but the value is probably a generic filter clause built from `parahd`. The alias and the loop copies add names without adding meaning. The other approval pages call the same helper and store its result under yet other names, so anyone reading across the pages has to work out each time that it is the same thing.

I'll use one name for the helper's result in every approval page and drop the alias instead of keeping both. For the loops, I'll make `withid` the iteration variable itself rather than keep `rowid` and delete the copy. This only works if the loop body never assigns to `withid`, because a C# `foreach` variable is read-only. The visible body only reads its `Length` and appends to `strselectid`, but I still need to check the whole body so the compiler doesn't reject it. The same approach applies in the sibling pages. There, `p4` becomes a name describing the day/machine clause, the unused `p1`–`p3`, `userlvl`, `bs`, `bsup` and `datestring` go away, and `res`/`str` and `decodedString`/`value` collapse into the single shared name.

Behaviour has to be preserved exactly, including the edge cases. The month/year fallback must still trigger only when both the filter clause and `strselectid` are empty. The format slots must keep their order, `{3} {2} {4}` in the SQL text, and must receive the same values. `filter` must still be passed to `SQL_DataSet` unchanged. The empty-segment skip (`withid.Length > 0`) and the trailing `inspectid in (...)` wrapping stay as they are. One sibling page compares with a non-short-circuit `&` and I'll leave that alone, because changing it is outside a rename.

A test should compare the SQL generated for a range of inputs before and after the rename. It should cover an empty filter with no selection, a non-empty filter, `*`-separated day values, `*`-separated item values, and both approve levels. For each case it should assert that the query text and the parameter array are identical. A full build is also needed to catch any stale reference to the removed names, in this file and in the other approval pages.